The MOC task permit view model has no way to reach whether a permit originates from a JSA, and no way to say whether the permit's attachments may be opened. The screen needs both: to bind the JSA origin and have edits to it mark the permit dirty, and to enable or disable opening attachments.

MOCTaskPermitViewModel wraps the MOCTaskPermit contract through BaseEntityWrapper. Every entity field it needs is surfaced as a property whose getter returns the entity value, or the default when Entity is null. Its setter writes to the entity only when the value differs, calls AddConditionalIsDirty, and raises PropertyChanged. The entity probably already carries IsFromJSA, because the accessor reads Entity.IsFromJSA directly, but the view model has nothing that exposes it. I follow the same pattern for IsFromJSA so dirty tracking stays consistent, including the null-entity case where the setter does nothing and raises nothing. I keep it on the entity rather than as a local field because it must persist with the permit.

CanOpenAttachments is different. It is pure UI state, not part of the entity, so I back it with a private field and raise change notification unconditionally, like IsPermitValidityDateRequired. BunkerDetailViewModel gains the same kind of flag, so a shared convention is probably emerging. Whoever sets CanOpenAttachments and the XAML bindings still need a look. Tests should check three things: setting IsFromJSA to a new value marks the permit dirty, setting the same value does not, and toggling CanOpenAttachments leaves the entity clean.